Promotion discount calculation in the sales screen breaks in several situations. When a promotion applies to a cart where the total quantity of eligible items is zero, the per-item discount division throws. When an eligible line has a fractional quantity such as 1.5, reducing the remaining combo count fails, because the quantity is parsed as an integer. Also, with more than one "Leve X e ganhe Y" bonus loaded, the products of earlier bonuses carry over into later ones. Sales should get the correct discount or none, never an exception and never mixed bonus products.

Three of the discount routines compute percentualDescontoPorItem by dividing descontoTotal by totalQuantidade with no guard. Decimal division by zero throws, so any cart where the summed quantity comes out zero takes the whole sale down. I'm guarding each of the three divisions the same way: if totalQuantidade is greater than zero, divide, otherwise use 0. Zero means no discount gets spread, which fits an empty eligible set. In the first routine the division already sits inside a check that descontoTotal is greater than 0, but that says nothing about the quantity, so it needs the guard too.

In the loops over produtosPresenteAtt, TotalCombos goes down by int.Parse(produto.qtd.ToString()). For a decimal like 1.5 the string is not an integer, so Parse throws, and the string also depends on culture. I'll use (int)Math.Ceiling(produto.qtd) instead. I'm rounding up rather than truncating because a line of 1.5 units uses part of a second combo, and counting it as one would leave an extra combo discount for later lines. Whole-number quantities keep the same result as today. I'll also update the comment that talks about the parse failure.

In the bonus-loading loop, bonificacaoProdutos is filled per bonus of type "Leve X e ganhe Y" but never emptied, so each later bonus also sees the products of the earlier ones. Clearing it at the start of that branch fixes this. I should check whether anything after the loop relies on the combined list. Tests should cover: zero total quantity giving no discount and no exception, a 1.5 quantity reducing TotalCombos by 2, and two bonuses each seeing only their own products.